Two places in DllDeviceMan turn an OID's leading type byte into a channel object. The object-list parser does it, and so does the path that adds units from MsCamera entries. Each carries its own copy of the same switch: cameras, alarm inputs, and alarm outputs and beeps. The copies can drift apart, and adding a new sub-type means editing both. I want one shared place that decides which kind of channel a given type byte produces. Both paths must keep their current behaviour, including how they treat types they don't recognise.

Right now ParseObjectList switches on (SUB_TYPE)oid[0]. CAMERA gets a DataCenterLib.CameraEx. ALARM_INPUT gets a BaseChannel with ChannelType ALARM_IN. ALARM_OUTPUT and ALARM_BEEP get a BaseChannel with ALARM_OUT. Any other type logs "[ERROR] DeviceCenter::ParseObjectList() - no unit for OID type(...)" and skips the entry with continue. The MsCamera path has nearly the same switch with one difference. It has no CAMERA case, and its default makes a CameraEx, so every unrecognised type there becomes a camera.

I'll pull the mapping into a method, NewChannelOfType(byte), that returns the channel for the three known kinds and null for everything else. I choose null over throwing or defaulting to a camera because the two callers disagree about unknown types. ParseObjectList checks for null and keeps its existing log-and-continue. The MsCamera path uses the null-coalescing operator to fall back to CameraEx, and a short comment there says any other type is a camera. For CAMERA the MsCamera path still gets a CameraEx, only now from the helper instead of the default branch. Object initialisers keep ChannelType set just as before. After construction, ParseObjectList still assigns Uuid, so nothing downstream changes.

A test should check that CAMERA yields a CameraEx, and that ALARM_INPUT yields a BaseChannel with ALARM_IN. ALARM_OUTPUT and ALARM_BEEP should both yield ALARM_OUT, and an unknown byte should yield null. It should also confirm that ParseObjectList still skips unknown types and logs them. The MsCamera path should still produce a CameraEx for unknown types.